The paste-conversion loop in the live view's clipboard handling uses terse local names. The loop variable is `r` and the row buffer is `arr`. That makes the column mapping hard to follow when someone checks which source cell lands in which target column. The code needs to be easier to read and review. The loop should use descriptive names, and every behaviour should stay exactly as it is: the column mapping, the handling of short rows, the empty defaults, and the header row.

Today the loop walks `clipboardData.Rows` and builds a seven-slot `object[]` for each row. Slot 0 gets source cell 0 and slot 1 is always "false". If the row has at least 2 cells, slot 2 gets source cell 1. If it has at least 5, slot 3 gets source cell 4, and slots 4 and 5 get empty strings. If it has at least 6, slot 6 gets source cell 5. Any slot a short row does not reach stays null. Each branch wraps the array in a `ClipboardRow` with 0 and adds it to `data`. The logic is fine. The problem is that `r` and `arr` say nothing about what they hold, and the mapping between indices is the part a reader needs to check.

I'm renaming `r` to `row` and `arr` to `cells`, which matches the existing `row.Cells` access. It is a purely mechanical rename. I'm keeping the nested length checks and the duplicated `data.Add` calls rather than flattening them into one add at the end. Collapsing them would be a reasonable cleanup, but a rename is easier to review alone. Bundling a restructure with it would make the review ask whether the null-versus-empty behaviour for short rows changed. Both names are local to the loop body, so I don't expect any clash, though `cells` next to `row.Cells` differs only in case and I should confirm it compiles cleanly.

Nothing outside this block should need to change. A test should pin down the exact output for rows with 1, 2, 4, 5 and 6 cells. It should check that null slots stay null, that slots 4 and 5 are empty strings once the row reaches 5 cells, and that slot 1 is always "false". That confirms the rename did not shift any index.